In the whiteboard content window, the clear-canvas dialog opens, but pressing its confirm or cancel button does nothing. Users can't confirm clearing the board, and they can't dismiss the dialog. Both buttons need to act when pressed: confirm clears the canvas, and cancel closes the dialog and keeps the lines.

The setup code builds the whiteboard window. It finds the "ClearCanvasDialog" child, adds a PDSContentWindowWhiteboardDialogController to it, wires its dialogRoot, and hands it to the window controller. Nothing connects the dialog's confirmBtn and cancelBtn to the controller's OnConfirmBtnClick and OnCancelBtnClick, so pressing them has no effect. The existing test hides this by calling OnConfirmBtnClick directly instead of pressing the button. Other parts of this setup already wire buttons by name through AvatarServices.Buttons and VRMeetingStart.WireClicks. I'll use the same helpers here rather than hooking onClick by hand, to stay consistent. The wiring goes right after the dialog controller's dialogRoot is wired.

The test should press the real buttons by path. First it presses clear, then "ClearCanvasDialog/cancelBtn", and checks that the dialog object is inactive and the single line is still there. Then it presses clear again, then "ClearCanvasDialog/confirmBtn", and checks that the lines go through the web service and leave the board.